Two tests in the table data test class build the same fixture step by step. Each creates the tables project, adds empty Item and skill data assets and the wrapper asset, then clicks the wrapper's "一键修复+整理" fix button. The only thing that differs between them is the skill asset's name. The repetition hides what each test really checks, and any change to the setup has to be made twice. I want that shared setup in one place so the tests read as intent, with no change to what they test.

Two tests repeat the same five lines. FixPairsByStrippedNameAndConvertAllGoesOnPastABrokenPair and TheConvertButtonConvertsOneTableAnewAndShowsABadJson both call Tables(), add G + "data/Item.asset" as GameData.ItemScriptObject, add a skill asset as GameData.SkillScriptObject, add Wrapper as UnityDataWrapper, and run Host with "inspect", Wrapper, "--click", "一键修复+整理". The first test names the skill asset SkillData and the second names it Skill. That name matters: the first test is about pairing by stripped name, so SkillData has to pair with its table even with the suffix, while the second uses the plain name.

I'll add a static helper next to Read and Names. It takes the skill asset's name, performs those steps in the same order, and returns the project path. Each test then calls it with "SkillData" or "Skill". I thought about a parameterless helper that fixes one name, but that would erase the difference the first test depends on. I also ruled out a fixture in the constructor, because other tests in the class probably don't want these assets, and a fixture would hide the argument that separates the two cases. A short comment on the helper will say it produces the tables with empty Item and skill assets paired by the wrapper's fix button.

Nothing outside these two tests needs to change. Their assertions stay the same: the pair order Item then SkillData, the convert button's "剑", "枪" nameDict, and the rest. The check is simply that both tests still pass, which confirms the helper reproduces the earlier setup exactly. Order matters most here: the wrapper asset has to be created after both data assets and before the click, as it was before.